In this service client, OnOpenCompleted and OnCloseCompleted decide whether to report completion by testing fields called j and k, not the public OpenCompleted and CloseCompleted events. Code that subscribes to those events probably never hears when OpenAsync or CloseAsync finishes, so errors from opening or closing the channel can be lost. Both events should fire whenever they have subscribers, carrying the error, cancellation flag and user state. The other generated clients that share this pattern need the same fix.

Right now OnOpenCompleted runs as the SendOrPostCallback passed to InvokeAsync. It checks this.j for null, casts the state to InvokeAsyncCompletedEventArgs, and invokes j with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. OnCloseCompleted does the same with k. What j and k are is unclear from their names. Callers subscribe to OpenCompleted and CloseCompleted. Unless j and k happen to be those events' backing storage, the check fails, and the completion is dropped along with any error from opening or closing.

I'll have both callbacks test and raise OpenCompleted and CloseCompleted directly. Inside the class, a field-like event can be null-checked and invoked, so this follows the usual proxy shape. The other option would be to keep j and k and route the event accessors through them, but that keeps the opaque names and leaves two places that must stay in sync. I'll also update the doc comments so they name the events. I still need to check whether j and k are referenced anywhere else, and remove them if nothing uses them. The same pattern appears in the Report service, Location, ConfigurationStorage and the other EntityActions clients, and those should change together.

A test should subscribe to OpenCompleted, call OpenAsync with a user state, and assert that the handler runs with that UserState. It should also check that a failing open shows up as a non-null Error and is not thrown. The same checks apply to CloseCompleted. With no subscriber, both paths should complete without an exception.